The package updater has two failure points. It crashes at startup when no SigmaStudio version is supplied to the app. Its periodic update check also fails or misbehaves when it fires on a background timer thread and touches UI-bound state. Startup should tolerate a missing version, and the timed install should run reliably.

During initialization the code builds a Version from App.VersionSS with no check, so when the app is launched without that value the constructor throws and startup dies. After that it calls LoadNugetPackages, which needs sigmaStudioVersion to compare against. I'll guard both steps behind a null check on App.VersionSS. Without a known version there is nothing to compare packages against, so skipping the load makes more sense than substituting a default. Whether other code reads sigmaStudioVersion while it is still unset needs a look.

OnTimedEvent runs on a timer thread and calls InstallPackagesNugetFolder directly. That method probably updates bound collections or shows dialogs, and those need the UI thread. I'll marshal the call with Application.Current.Dispatcher.Invoke. I'll also set updatesvc.Enabled to false first so the timer doesn't fire again during a long install and overlap runs. Nothing in this handler turns it back on, so whether anything re-enables it needs checking. Tests should cover startup with a null version and one firing of the timer.